Importing users into an ITV2 panel should be blocked while that panel is synchronizing or downloading firmware. Today the import screen's busy check doesn't use the same panel states as the other panel actions, so it may block or allow the wrong panels. All these checks should agree.

Right now the import view model's guard returns false and traces Itv2PanelSynchronizationInProgressError when the device's SynchronizationStatus is InProgress or NotSynced, when FirmwareDownloadStatus is InProgress, or when ImportStatus is InProgress. The other panel-action checks in the client each name different members for the same idea. I'm settling all of them on Synchronizing and, in all but one, StartSynchronization for sync, and Download or Initiate for firmware. Here I match that: Synchronizing or StartSynchronization, plus Download. I'm not introducing a shared helper. The conditions differ slightly per screen, and some also check online status or a failed sync.

One behaviour change: a NotSynced panel no longer blocks import. That needs confirming as intended. The ImportStatusEnum.InProgress check stays as it is, though the sibling checks use ImportInProgress and Pending. Firmware Initiate isn't covered here either. Both still need a look. A test should show that import is refused for each covered state and allowed for an idle device.